The vehicle lifecycle interface uses the names Initialize, Update and Dispose for things they don't do. Each step refreshes the animator, pausing freezes it and resuming restarts it. Readers of VehicleController2 get misled, so the method names should say what actually happens.

In VehicleController2 the pause handler sets m_isSimulating to false and calls m_lifecycle.Update(). The resume handler sets it to true and calls m_lifecycle.Dispose(). The per-step input code calls m_lifecycle.Initialize() right after logging input. In VehicleAnimator, the Update implementation sets anim.speed to 0. Dispose sets velocityScale to one over MaxSpeed and anim.speed back to 1, and Initialize rereads inputs and telemetry each step. So "Dispose" on resume and "Update" on pause mean the opposite of what they say. "Update" also collides with Unity's Update message, which is probably why the animator implements it explicitly. I'll rename the methods to Refresh, Pause and Resume across IVehicleLifecycle, VehicleAnimator and the three call sites here. I'm keeping the interface and its implementation as they are rather than splitting responsibilities, and I'll update the interface summary and the comments in the animator that mention Dispose.

Behaviour should not change at all; this is a pure rename. Any other implementers or callers of IVehicleLifecycle still need checking so they compile. A test should confirm that pausing sets the animator speed to 0, and that resuming restores speed 1 and sets velocityScale to one over MaxSpeed.